The HUD tests check that clicking the login rewards icon opens the rewards window and that its tabs show their pages, but nothing checks that the window can be closed again. A player who opens it must be able to dismiss it with its close button and then reopen it from the icon. The test and the file's header comment should cover this.

Today the login rewards test waits for the ClientReWardIcon under TotalClientReWardIcon to appear and clicks it. It then waits for UIRoot/ActivitySign to exist, clicks Tab1, and waits for the level gift page to show its condition line. The close path is never exercised, so a broken Close button would go unnoticed. That is the first thing a new player is likely to press. I would rather extend this test than write a separate one, because the scenario and the setup for getting the icon onto the HUD are the same, and the reopen step fits naturally before the tab click.

Once the window is open, I click UIRoot/ActivitySign/Close and assert that GameObject.Find for ActivitySign returns null. Then I click the icon again and continue with the existing tab check. That pins down two things: the close button really destroys or deactivates the window, and the icon still opens it after a close. I assert the null right away, without RunUntil. That assumes closing happens synchronously within Click, which is probably the case but is worth confirming if the test turns out flaky. The same applies to reopening before the Tab1 click. The test name and the header comment change to mention that the window closes.